The shared helper calls that this file and the rest of the component rely on have meaningless one-letter names. These include the string builder's text accessor and the case-insensitive string comparison. A reader of the line-item field accessors cannot tell what `builder.u()` returns or what `StringHelpers.uj` compares without jumping to the helper. The helpers should carry descriptive names, with every caller updated to match and no change in behaviour. That makes the item and line-collection code readable and easier to maintain.

In this file, `Gqc` and `GqR` build their XML output through a builder and then fetch the final string with `builder.u()`. The indexed special-field getter and setter on `Gqc` check whether the collection name is one of "LineItem", "LineItems", "Items" or "Item", or matches the line collection's own element name. They make that check with `StringHelpers.uj`. If none of these match, they throw `QbxmlException` 401 with "The field does not exist: ...". The logic is fine. The trouble is that `u` and `uj` say nothing, so the intent of these checks is hidden. The case-insensitivity in particular is what lets callers write "lineitems" or "LineItems" interchangeably.

I am renaming at the helper level rather than adding wrapper methods or local comments. `u` becomes `GetText` and `uj` becomes `EqualsIgnoreCase`. Wrappers would leave two names for each operation. Renaming touches every caller, and that is the bulk of the work. The same sweep also reaches the parser methods: `gt` becomes `Parse`, `V` becomes `Decode`, `gc` becomes `GetAttributeName`, and `l`, `M` and `s` become content, repaired text and outer XML. The string list methods `r`, `l`, `x` and `F` become `Add`, `Count`, `IndexOf` and `Get`, plus `StringHelpers.p` and `x`. Other files need those updates. Here only `GetText` and `EqualsIgnoreCase` appear. I need to make sure the line-collection name expression, `UfB()==-1` yielding an empty string, stays exactly as it is.

One edge case is when there is no line collection. The last comparison is then against an empty string, and that must still behave as it did. Tests should pin down that the getter and setter accept each alias in mixed case and still throw 401 for an unknown collection. They should also confirm that the serialized output of both classes is byte-identical before and after the rename. A full build confirms that no caller still uses an old name.